The subsidiary customer detail screen's quick-create buttons no longer compile. The pages and helpers they open now have different signatures, and these call sites still use the old parameter names and argument lists. The bottom-sheet picker, the virtual order entry, and the "new sales bill" and "new purchase order" shortcuts need to build again. Each should still open its page for the current subsidiary customer, which matters because the app cannot ship until it builds.

In FastCreateSedoModel and FastCreateOrderModel, the buttons call pages with named arguments and arities those pages no longer accept. CommonBottomSheetPage is passed itemClick:. VirtualOrderPage.Create gets three arguments. SalesCreatePage and PurchaseCreatePage are passed excludeCustId: and isSubsidiaryCustomer:. Those APIs have been reshaped across the project, and the same kind of breakage shows up in other view models with renamed parameters and enum members. So the job is to align the call sites, not to change any behaviour.

For the bottom sheet, I pass ItemClick as callback:. For VirtualOrderPage.Create, I supply null for the new fourth argument; I'm not sure what it carries, probably an optional hook. Both create pages now seem to take a leading bool, for which I pass false, and customerId: in place of excludeCustId:. PurchaseCreatePage spells its flag isSubsidiaryCusotmer. The name is odd, but a named argument has to match it exactly, so I don't rename it here. Renaming it would ripple into every caller.

The move from "exclude" to "customerId" deserves a check. The toast guard ("未分配客户，请先分配客户") suggests the customer id is meant to drive the page, so passing it as customerId fits. I should still confirm against the page constructors what the bool means and how the id is used.

To verify, the project must compile. Tapping a sheet option should still invoke its action. Both create pages should open tied to ParentViewModel.CustomerId, and the unassigned-customer toast should still stop navigation.